The data layer still refers to API model types through the old Model.Api namespaces, such as Model.Api.Assets.Asset and Model.Api.Editor. Those types now live under LanvaLix. The asset query contract and every provider should refer to the LanvaLix types so the project compiles against the current model and stays consistent.

IDataAssetsProvider declares GetAll and GetByCurrentUserTeam as returning IEnumerable of Model.Api.Assets.Asset. The model types are now under LanvaLix.Assets and LanvaLix.Editor. Every interface, offline-support provider and synchronizer helper that names the old types therefore needs the same rename. This is a pure type-reference change. Parameters, default values and behaviour stay the same. I use fully qualified LanvaLix.Assets.Asset to match the surrounding style rather than adding a using directive. A using could collide with other Asset types and would hide which model is meant.

The interface is implemented elsewhere, by the web, local and offline composition providers. Each implementation has to switch to the same return type or the build breaks. Callers such as DataSynchronizerFactory.GetAssetEntity call webProvider.GetAll with a single id, and their declared types must follow. There is no behaviour to test. A successful build plus the existing provider and synchronizer tests, with their type names updated, is enough.